The UNICODE_STRING helper sets Length to include the terminating null, so Windows APIs that take it see an extra null character at the end of the string. Length should count only the characters, while MaximumLength still covers the buffer including the null. That way the native calls get the exact string.

SetTo allocates the buffer with Marshal.StringToHGlobalUni, which writes the UTF-16 characters followed by a null. It then sets both Length and MaximumLength to (str.Length + 1) * 2. For a UNICODE_STRING, Length is the byte count of the string itself, without any terminator. Because of that, any native consumer that respects Length, such as LSA calls handed an account or privilege name, reads the trailing null as part of the value. So "abc" arrives as four characters instead of three, and lookups or comparisons can quietly fail.

I am splitting the two fields. Length becomes str.Length * 2, which is 6 for "abc". MaximumLength stays at (str.Length + 1) * 2, which is 8, because the buffer really does hold the null. I could drop the null from MaximumLength too, but it describes the allocated buffer, so it should stay. I also update the comment. The ushort overflow for strings over 32766 characters is unchanged. The ToString counterpart probably needs a check to make sure it reads by Length. A test should check both values for "abc" and for the empty string, which gives 0 and 2.